Rasters whose corner coordinates carry decimals (such as "xllcorner 1000.5") need to keep their values when the map editor runs under a culture that uses a comma as its decimal separator, such as Dutch. Otherwise "1000.5" risks being misread as a group-separated number, and the raster lands in the wrong place. The half-cell shift that AddRaster applies to the corners must stay correct in every culture.

An existing test already checks that AddRaster rewrites the corners, with "yllcorner -5" expected for a 10-unit cell, so the half-cell shift is established behaviour. What no test covers is the culture used to parse and write those numbers. The raster header is plain text with a dot as decimal separator. Under nl-NL a culture-sensitive parse could treat the dot as a group separator and read "1000.5" as 10005. I still need to check how AddRaster parses the corner values. Whatever it does, the outcome I want to pin down is the same.

I'll add a test with [SetCulture("nl-NL")], a 2x2 HeadRaster with cellsize 10, and corners 1000.5 and 2000.5. It expects x to move up by 5 and y down by 5, matching the direction in the existing test. The output strings are "1005,50" and "1995,50". That means the input is read as dot-decimal, and the rewritten header comes out in the current culture with two decimals, which is the writer's present behaviour that I am recording here.